A datastore object cannot tell callers whether its folder is under ClearCase control, or whether the view holds the latest version of that folder. Source-control menus, checks and transactions need this from the datastore itself, not from ClearCase path calls scattered around the code.

The datastore class already has a location and version helpers such as GetVersionPart and the compare against VERSION. Nothing on it answers source-control questions yet. The new CM transaction code and the snapshot-view tests work through ClearCase.GetInstance(), and its GetState returns a ClearCaseState with IsUnderCM. So the datastore can delegate to that singleton with its own location. That is simpler than having each caller rebuild the path. I expect the source-control actions and UI that decide what to enable to be the callers, but that still needs a look.

For IsLatestVersion I am relying on ClearCase.IsLatest(location) to return true when the folder is not under CM, as the doc comment says. I still need to confirm it does that, and also what it returns when ClearCase is only "installed" and not "running". A test should pin this down. In the snapshot view the datastore is under CM and latest. With the setting at "installed" it is not under CM but still counts as latest.